The GZip decompression helper in VelroRa.HelperCode uses meaningless local names like array, array2 and num. This makes the read loop hard to follow and review. The locals should describe their roles, with behaviour left exactly as it is.

When compressionMethod is PctiCompressionMethods.GZipStream, the method wraps zippedData in a MemoryStream and a decompressing GZipStream. It reads 4096-byte chunks into a scratch array, writes each positive count to an output MemoryStream, and loops until Read returns zero. It then returns the collected bytes. Any other method throws NotImplementedException. The logic is correct, but names like array, array2 and num hide which array is the result, which is the buffer, and which is the read count. The same generic naming shows up across other helpers, so this is one of several similar renames.

I'll rename to unzippedData, buffer and bytesRead. This is purely cosmetic. I'm keeping the do/while structure, the 4096 size and the empty-array initialisation. Restructuring or switching to CopyTo would change code paths, and that isn't the point here. A round-trip test should confirm that compressed data decompresses identically, including empty input and input larger than 4096 bytes.